Comments across the codebase still carry old internal tracking tags such as "No43" and "BK-2146". These tags mean nothing to anyone reading the code now and add clutter. Strip them from the comments, keep the descriptive text, and leave behaviour exactly as it is.

In the connection wizard, two comments start with "No43". One sits above the USB branch where MainProgram.CheckedTargetSsType is checked. The other sits above the spot where a NetworkManager.Network is built with an empty SSID and SecurityKey. The Japanese text after the tag still explains the intent, so I keep it and drop only the prefix. The same cleanup applies elsewhere: the "BK-2146" markers on the System.Reflection using, in the file-header history entries, and around the FontManager.SetAllFont and SetLiteralAndFont blocks in the firmware update pages. In those places I keep the dates and the "Font Update" wording.

I could delete these comments entirely, but they still carry real information, such as why the SSType is reused or when font handling changed. Removing just the tag is the smaller edit. Nothing compiled changes, so there is no behaviour to test. A build and a search of the project for any remaining "No43" or "BK-2146" is enough to confirm the cleanup is complete.